The per-user alert-day settings are crossed. Changing the stay alert period actually saves the marriage alert value, and the marriage alert setting edits the stay value. Each property should read and write its own user parameter, so each reminder follows the number the user entered for it. This file also needs to compile cleanly now that the shared utilities sit under HumanResource.Util, where the name ConnectInfo is ambiguous.

Right now DefaultStayAlertDay reads and writes the "Marryalertday" user parameter through _userparambi. The property just before it, which by its position is the marriage alert setting, reads and writes "Stayalertday". The bodies were simply attached to the wrong properties. The logic itself is fine: a null value gives 10, a stored value goes through Convert.ToInt16, and a setter value above 0 is stored while anything else stores "10". So I'm only swapping the bodies back so each property uses its own key. I'm not adding a key-to-property mapping layer, since every other property here follows the same inline pattern. Users who saved values under the crossed keys will see them swap after the fix. That is arguably correct, since each value now lands on the property it was stored under, but it's worth noting. Other callers of these properties probably need a quick check to confirm none relied on the crossed behaviour.

Separately, the utility namespace is now HumanResource.Util. This file imports both it and rennenex.util.system, so ConnectInfo may resolve ambiguously. I'll pin it with a using alias to HumanResource.Util.ConnectInfo. A test should set the stay value and check that only "Stayalertday" changes and the marriage value is untouched, and the reverse. It should also cover the default of 10 when nothing is stored and the "10" fallback for values at or below 0.